When a saved session or layout is opened on a logger whose quantities sit at different indices than they did in the file, a live plot can end up showing the wrong quantity. For example, a plot showing a binary adder quantity, opened on a logger that already has a product quantity, may bind its Y series to the wrong one. Opening a layout should give every plot the same quantities it showed when it was saved, wherever those quantities now sit on the target logger. A regression test should cover this.

When a template is applied to the hardware, the RemapIndices helper walks each saved node's args. It treats every key that ends in "q index" as a quantity position in the template, and any "d index" key in the same way. It rewrites each one to the matching local index, or to -1 when there is no local counterpart, and it leaves negative indices unchanged. A plot probably stores its Y sources under numbered keys of the form "q N index", and possibly a "surrogate index" as well. Those keys do not end in "q index", so they pass through unchanged. The plot then binds to whatever quantity happens to sit at the old position on the new logger.

I could rename the plot's keys to fit the existing suffix. That would break layouts that are already saved, so I will widen the match in RemapIndices instead. A regex on the lowercased key, matching "q", "q" followed by a number, or "surrogate", each ending in " index", covers the new cases. The plain "q index" keys keep their current meaning. The "d index" handling and the -1 fallback stay as they are, and the comment needs updating to list the new key forms. I still need to check that no other arg uses one of these suffixes with a meaning other than a quantity index.

The test starts a virtual logger and puts a plot on a page. It adds a quantity through MakeNewQuantity(ClassIDs.Defined.add) as a Y source, then saves both the hardware state and the layout. It then starts a fresh logger, first creates a PROD quantity there so the indices shift, and applies the template to the hardware and then to new pages. It checks that the first Y series' BindingQuantity has the add class ID.